Pointing the cache at a store folder that does not exist yet does not work. The folder is never created, so callers such as the example program have to create it themselves first. Separately, a part document that is asked for again while its write is still queued, and then changed, loses those later changes on flush. The cache should create its own store folder and keep every change.

Today the file-store setup switches CacheMode_ to File and then builds FileStorePath_ with new DirectoryInfo(inFileStoreName). That only wraps the path and never creates the folder, so later work under the store, such as creating or deleting a location, runs against a missing directory. I will switch to Directory.CreateDirectory. It returns the same DirectoryInfo, does nothing if the folder already exists, and throws on an invalid path. The existing catch still turns that throw into a false return while the mode stays File, so I only trim the comment. The example program's own Directory.CreateDirectory call can then go. A test should set a store under a folder that does not exist yet, check the folder now exists, and create and delete a location inside it.

The flush condition fires the write event for a ReadWrite document in the PopulatedFull or Initial state, but for a Write document only in Initial. A document handed back while its write is queued can reach PopulatedFull and then take a new variant. The flush then skips it, or probably waits on it. I will let Write documents in PopulatedFull qualify too, matching ReadWrite. The test should queue a large write, ask for the same part again, wait until it is PopulatedFull, add a variant, and check that the flush returns true in time and that the variant survives.